When ResolveQuery meets an empty segment, its empty-segment clause returns the frame without binding S3. The clause body splices S3 the same way the %implements clause does, so evaluation stops there. An empty segment should resolve cleanly, with nothing spliced in.

CheckEmptySegment tests whether expr is a SegmentAtom for which isEmpty() is true. If it is, the method returns the incoming cframe unchanged. If not, it returns KStream.theEmptyStream. The clause body that comes after it probably splices S3, as the %implements clause does. Since nothing puts S3 into the frame on this path, the body finds it unbound and stops. The neighbouring check already adds a binding for XSymbol and returns the extended frame. I'll do the same here: on a match, bind SymbolCatalog.S3Symbol to the empty segment expr itself. Splicing an empty segment then adds nothing. I'd rather do this than change the clause body to special-case emptiness, because it keeps this clause's contract the same as %implements.

The non-matching case still returns the empty stream. A non-segment expr, or a non-empty segment, should still fail the clause. A test should send an empty segment through ResolveQuery and check that it completes with no leftover unbound-S3 stop and that nothing is spliced. Whether the body splices S3 exactly like %implements still needs a look.